The desktop app does not build because the pharmacy stock-take screen calls the shared UI helpers in ways they do not accept. The batch table's column list and the "Điều chỉnh" link button are affected, and so is the adjustment dialog's submit check. I want the screen to compile and behave as intended, with the adjust button shown as a link and the reason still required, so stock counts can be corrected again.

The batch table is built with an implicitly typed array of columns. It mixes Column, TemplateColumn<DrugBatch> and MoneyColumn<DrugBatch> entries, and these probably return different DataGridColumn subclasses, so the compiler cannot infer one element type. Casting the first element would work, but typing the array explicitly as DataGridColumn[] is clearer and matches what Table expects. The same fix is needed on the sales page. The other two failures are named arguments that don't match the helpers. ButtonIf is called with style: "link", but the parameter is probably called variant. The app styles buttons by adding the variant name as a class, and "link" gives a transparent background and brand-coloured text. Dialog.FormAsync is called with onSubmit:, while the callback parameter is probably validate. Going by the sales page, that callback returns a message when the input is bad and null on success. I'd rather fix the callers than rename the helper parameters, since other pages probably already use the current names.

The callback bodies and the "reason required" rule stay as they are, and the empty-state branch and the grid MinHeight of 460 are unaffected. The sales, staff and stock-check pages get matching call-site fixes. I still need to check any other pages for the old argument names. A check should confirm that the project builds and that the adjust button renders with the link class. It should also confirm that submitting the dialog with a blank reason returns a message and keeps the dialog open.